When an update adds more than one weapon, saved games only get a default stock for the last new weapon, and the others start at zero. Buying ammo can also push a stock to 99, which the game treats as unlimited. Every newly added weapon should start with its default stock, and purchases must never reach 99.

In the migration path that grows the saved "weapons" int array, I copy the old saved values into newWeapons. Then I only fill newWeapons[newWeapons.Length-1] from the defaults in weapons. That assumes exactly one weapon was added. If two or more were added since the last save, every slot between temp.Length and the last one stays 0, so those weapons look empty. The fix is to loop from temp.Length up to newWeapons.Length and copy each default from weapons. This handles any number of new slots, and it does nothing when the lengths already match.

In BuyWeapon, the only check is whether the coins cover costs[whichWeapon] * count. Because 99 means unlimited, a purchase that lands on or above 99 turns a finite stock into unlimited. So I also require weapons[whichWeapon] + count < 99. When that check fails, the coins stay put and the panel stays open, the same as not having enough coins. This also blocks buying for a weapon that is already at 99.

Tests should check three things. A save two weapons behind gets both defaults. A purchase that would land on exactly 99 is refused. A purchase landing on 98 goes through.